The UI test suite repeats the same scaffolding in several places. The search center test classes each carry their own copy of the routine that docks a SearchCenter in a shown FormBase the way Program builds it. Several tests also hand-roll a "pump messages until something is true" loop, and each copy uses different step sizes, limits and exit behaviour. I want one shared way to open the search center and one shared bounded wait. That way the tests stay consistent, a change to setup only has to be made once, and slow-path behaviour is the same everywhere.

Right now SearchCenterTests and SearchCenterHandOverTests each define a private static Open(out FormBase form). The two copies are identical: make a FormBase, add a SearchCenter with Dock = DockStyle.Fill, Show the form, call Application.DoEvents once. The waiting code varies much more. The AddSearchTasks test in SearchCenterTests loops while isAddingTasks is true or autoStartCountdown is zero, with a ten-second DateTime deadline and 20 ms sleeps. SearchCenterHandOverTests has its own WaitFor that gives up after 200 iterations of 25 ms. Another test spins on timer1.Enabled with a Stopwatch up to 10000 ms. Yet another spins up to 1000 times on workThread.IsAlive and then calls one extra DoEvents.

None of this is broken in itself. The problem is the drift. Each loop has its own idea of a timeout, and only one does a final DoEvents after its condition flips. If a test's condition becomes true on the last iteration, the UI updates queued by that event may not have been processed before the assertions run.

TestUi already holds shared helpers such as Get, Set, Click, Answer and Close, and the assembly disables test parallelization. So static helpers there are the natural home. I'll move Open into TestUi as OpenCenter, keeping its doc comment and body unchanged. That needs a using for Lanvinix.SearchMng in the TestUi file so SearchCenter resolves there. I'll also add WaitFor(Func<bool> done): it pumps Application.DoEvents with 10 ms sleeps until done() holds or ten seconds pass, then does one more DoEvents unconditionally. The trailing pump copies the workThread loop's behaviour, so code that runs after the condition flips, such as a hidden overlay or a label update, is processed before callers assert.

I considered making WaitFor throw on timeout. I'm choosing not to. Every existing caller follows the wait with its own assertions, for example Assert.False(th.IsAlive) or the SearchTask counts, and those already fail with a clearer message than a generic timeout would. Returning silently keeps the current behaviour. I also keep the deadline based on wall time rather than an iteration count. That way the ten-second bound holds even if done() or DoEvents is slow.

The callers need care when I convert them. Loops written as "while X" become WaitFor(() => !X). For the task-adding test, the old condition "isAddingTasks || countdown == 0" negates to "!isAddingTasks && countdown != 0". I have to get that De Morgan step right, or the wait returns immediately. The timer and thread loops become !timer.Enabled and !th.IsAlive. The two handover waits on panel2/panel3 visibility already state the done-condition positively, so they only need the TestUi prefix.

After the change, the private Open in both search center classes and the private WaitFor in SearchCenterHandOverTests go away. Every call site uses TestUi.OpenCenter(out form). If the Thread and Stopwatch usings are no longer used in those files, they can probably be pruned, but that is cosmetic.

The existing tests themselves pin the behaviour; no new test is needed. The checks that still matter are these. The engine-options test still reopens a second center after form.Close() and sees the saved settings. The task-adding test still sees exactly 4 pending tasks and lblSuccessCount reading "4" after the wait. The handover dialogs still reach their panel2/panel3 states within the bound. If any of these become flaky after the switch to 10 ms steps, that would point at a condition I negated wrongly rather than at timing.